Some names in the cleanup catalogue and nearby code say the wrong thing. The helper that builds paths for the NuGet, Gradle, cargo, conda and Android folders is named after the Roaming AppData folder, but those folders sit directly under the user profile. The catalogue's tuple calls the entry id "Kind" and the cleanup kind "Kind2", which is easy to mix up. Anyone adding or reviewing catalogue entries can be misled about where a folder lives or which field means what. The names should match what the values are, and nothing else should change.

The catalogue builds a list of known folders as positional tuples. Each tuple holds a short string such as "temp" or "nuget", a label, a description, an icon, a path, a risk level, a cleanup kind and an optional command with an admin flag. Two local helpers build many of the paths. Lapp joins onto LocalApplicationData. The other joins onto the user profile, and a comment right above it says so, giving ".nuget\packages" as the example. Yet the helper is called Roaming. That is the name of a different AppData folder, the one where none of these caches live. So the comment and the name disagree, and the name is the one people read at each call site.

The tuple field names have the same problem. The first string element is called Kind, though it is really an identifier for the entry. The CleanupKind element is called Kind2 because the good name was already taken. Where the scan builds a CleanupItem, it passes d.Kind first and d.Kind2 later. That reads as if the item's kind were a string and the real kind were a leftover. I want the first field called Id and the CleanupKind field called Kind, with the header comment above the list changed from "kind, label, ..." to "id, label, ...". CleanupItem probably takes an identifier as its first argument, so passing d.Id there should read naturally, but I'll check its parameter names.

I am keeping this to renames and not moving the catalogue to a named record type. A record would also fix the naming, but every entry would need rewriting and the lines would get longer, for no change in behaviour. Tuple element names exist only at compile time, so renaming them changes nothing at run time. The positional entries in the initializer stay as they are. The path helper only needs a new name that says where it joins. UnderHome fits with home, the variable it closes over, and it matches the existing comment. The body, Path.Combine(home, s), stays exactly the same.

The risky part is swapping a name between two fields: Kind moves from the string element to the CleanupKind element. If some use of d.Kind were left alone, it would now mean something else. The types help here. The old Kind was a string and the new one is a CleanupKind, and in the CleanupItem call the first argument takes a string while the later one takes a CleanupKind. A leftover use would fail to compile rather than quietly pass the wrong value. I still need to search the file for every use of the tuple fields and of Roaming, including any filtering or sorting over known that I haven't looked at yet.

The same cleanup is going on in the network code alongside this. Double becomes double in the AppSpeed and LiveSample records and in CapToTotals. PQUERY becomes PROCESS_QUERY_LIMITED_INFORMATION with the same value, 0x1000. In UsageCollector.ReadHour the locals of and out_ become totalIn and totalOut. None of these change behaviour either, so they belong with this work and need the same care: every reference renamed, values untouched.

Because nothing should change in behaviour, the test should check that the output is the same. For each catalogue entry, the resolved path should still be the user profile plus the same relative segment for nuget, gradle, cargo, conda and avd, and LocalApplicationData plus its segment for the Lapp entries. Each built CleanupItem should still carry the same id string and the same CleanupKind, command and admin flag as before. The 5 MB threshold and the size filter stay as they are.